The COM event wrappers in this namespace do not build. The sink helpers for the problem, dictionary and programmes-of-study event interfaces, and the event providers for problems and dictionaries, use a cookie, per-event delegates, a helper list and connection-point references that are never declared. The problem-events provider also says it implements IProblemEvents_Event but gives no implementation of its AfterModify and BeforeModify events. Consumers need these wrappers to compile so they can subscribe to the server's modify, create and delete notifications with ordinary `+=` and `-=` on the event interface.

Right now the provider classes are partial and their methods already work with state that nothing declares. Init in IProblemEvents_EventProvider assigns `this.m_aEventSinkHelpers = new ArrayList()`. Its comments describe a remove path that nulls the list together with the connection point. The sink helper comments say each helper carries a delegate for only one event and ignores callbacks for the other. So the code expects a cookie and a delegate slot per event on each helper, and a helper list, a connection point and a connection point container on each provider. None of these is declared, so the classes cannot compile.

The fix is to declare that state where the existing logic expects it. Each sink helper gets a public `m_dwCookie` and one public delegate field per event. For problems and dictionaries that means `m_AfterModifyDelegate` and `m_BeforeModifyDelegate`, typed with the matching handler delegate. For programmes of study it means one field for every After/Before Create, Delete and Modify variant, using the handler types in the new delegate file. I make the helper fields public because the provider, a separate class, probably sets the delegate and stores the cookie after Advise, following the same convention as the other event files. Each provider gets private `m_aEventSinkHelpers` as an ArrayList, plus `m_ConnectionPoint` and `m_ConnectionPointContainer` using the System.Runtime.InteropServices.ComTypes interfaces.

The other gap is IProblemEvents_EventProvider declaring IProblemEvents_Event. It has public add_AfterModify and remove_AfterModify methods, and probably matching BeforeModify ones, but C# does not accept methods with accessor-style names as an implementation of an interface event. I could rename or rewrite those methods as event accessors. That would change a public surface callers may already use by name, and it would duplicate the list and connection-point handling. Instead I add explicit interface event implementations for AfterModify and BeforeModify whose add and remove accessors forward to the existing methods. The logic stays in one place. IDictionaryEvents_EventProvider declares only IDisposable, so it needs the fields but no event forwarding.

Edge cases follow from default field values. `m_ConnectionPoint` starts null, so the first subscription triggers Init, which is exactly the condition its comment describes. After the last handler is removed, the remove path clears the connection point and list together, so a later subscription runs Init again and gets a fresh list. `m_dwCookie` stays 0 until Advise fills it. The remove path should unadvise only helpers that were actually stored in the list. The delegate fields being null is the normal state for every event a helper was not created for, and the sink methods already check for that before forwarding.

The same declarations are needed elsewhere with the same shape: the suggested-time, concurrency-avoidance and courses sink helpers and providers, the activity provider (which also needs the explicit event forwarding), and a new file with the programmes-of-study handler delegate types. Other providers in files I have not opened probably need the same treatment, which still needs a check across the project.

A test should first confirm that everything compiles. Then, against a fake connection point container, it should check several things. Subscribing through the IProblemEvents_Event interface should reach add_AfterModify and advise exactly one helper carrying that delegate. Unsubscribing should unadvise it and clear the connection point and list. A second subscription after that should run Init again. A helper created for AfterModify should ignore a BeforeModify callback.